The bluetooth control code in the connection managers reaches one parser through a pile of private aliases: parseResult, parseResponse, parsePinResponse and the rest, plus eight numbered ToBluetoothControlInfo wrappers. Each one only forwards to GetBluetoothControlInfo. That hides the fact that every command shares one parser. I want the indirection gone so call sites plainly show what they run.

Right now this part of the class holds six expression-bodied aliases: parseResult, parseResponse, parsePinResponse, parsePairingResponse, ExtractControlDataFrom and CheckBluetoothFunctional. Each maps to one of ToBluetoothControlInfo1 through 6. Elsewhere, those ToBluetoothControlInfoN methods all just return GetBluetoothControlInfo(response), and 7 and 8 are declared too. The names suggest pin-specific, pairing-specific or functional-check parsing that doesn't exist, and a reader has to follow two hops to learn that.

I'll delete the aliases and the numbered wrappers, then point each call site at GetBluetoothControlInfo directly. That covers the OnSuccess method groups, the lambda that called CheckBluetoothFunctional, and the SelectMaybe calls. The alternative is to keep one neutral alias, but that would still add a hop for no gain. Behaviour should stay identical because every path already ended in the same function. The compiler should flag any caller I miss, and a full build plus the existing bluetooth command tests should confirm nothing shifts.